The code that decodes receiver output messages into the current position is cluttered with redundant casts. Altitude from MSL, HDOP, speed over ground, course over ground, and the estimated horizontal and vertical position errors each wrap an expression that is already a double in an extra (double) cast. A related spot converts the reference lat/lon/alt through an explicit (object) cast first. The casts add noise and imply a conversion that never happens. I want these assignments simplified so they read plainly, with every decoded value and scale factor exactly as it is today.

In this message handler each field is read from the msgH hashtable and cast to OutputMsg. Its decodeValue goes through Convert.ToDouble, and the result is divided by a scale factor: 100 for Altitude_MSL, Speed, Heading, EHrzPError and EVertPError, and 5 for HDOP. The whole thing is then wrapped in (double)(...). Convert.ToDouble already returns a double, and dividing a double by an int literal promotes the int, so the quotient is a double too. The outer cast does nothing. It only suggests an integer division or narrowing that isn't there, which is misleading next to the HDOP comment about the scale of 5.

The fix is to drop the outer cast and its extra parentheses and leave the expression as Convert.ToDouble(...) / divisor. Another option is to write the divisors as 100.0 and 5.0 to make the floating-point division explicit. That isn't needed, because the left operand already forces double arithmetic. Changing the literals would also touch more of the expression than the cleanup calls for. The ContainsKey guards, the OutputMsg casts, the trailing unit comments (m/sec, Deg), and the copy of HDOP into m_NavData.HDOP all stay as they are.

The same kind of cleanup applies in the TTFF/position-error path. There, m_NavData.RefLat, RefLon and RefAlt are passed to Convert.ToDouble through an explicit (object) cast. Removing that cast changes which Convert.ToDouble overload is chosen at compile time. The result should be the same numeric value, but I should check the declared type of those properties to be sure. If they are strings, the string overload and the object overload should parse the same way under the current culture. If they are already numeric, the call simply becomes a direct conversion.

There is no new behaviour to test. A regression test should feed known raw decodeValues and check the results. For example, a raw HDOP of 7 should give 1.4, and a raw speed of 1234 should give 12.34. Altitude, heading and both error estimates should show the same divide-by-100 result as before, with no truncation.